The network info component polls the local network statuses and should re-render only when something it shows has actually changed. If any fetch counts as a change, the panel re-renders needlessly. The poll loop should also read clearly, with no leftover scratch-style names.

The refresh path awaits performanceService.GetLocalNetworkStatuses() into a local named temp_networkStatuses. It compares that with the current networkStatuses using SequenceEqual, and only on a mismatch assigns it and calls InvokeAsync(StateHasChanged), all inside a try. The comment above the check already says the re-render gate depends on NetworkStatus equality: with reference equality every fetch would look different. So whether the gate works rests on how NetworkStatus defines equality. That probably needs a look in the type itself, and may need value equality there, not a custom comparer passed at this call site.

In this method I only rename the local to latestStatuses, which says what it holds and drops the snake_case temp prefix. The comparison, the assignment and the StateHasChanged call stay the same. A test should pin down two cases: two fetches with equal contents cause no re-render, and a change in any entry does.